The single-letter name `f` for a frame index is unclear in both `AnimPlayer.SetFrame` and the heading-based frame selection in `PlayerAnimController`, and it is easy to misread as a float. Rename it in both places so the animation code reads clearly, with behaviour unchanged.

In `PlayerAnimController`, the heading is computed in degrees from 0 to 360. `Mathf.FloorToInt(angle / 10)` picks the CloakFast frame, and the remainder `angle % 10f` becomes the z rotation. The chosen frame sits in a local called `f`, and `SetFrame` in `AnimPlayer` takes a parameter also named `f`. The local is declared `int`, but in an expression full of floats and `Mathf` calls a lone `f` looks like a float or a literal suffix. So I am renaming it: the local becomes `frameIndex`, and the parameter becomes `index`. I don't use `frame` for the parameter because that is already the field `SetFrame` assigns, and reusing it would shadow the field.

This is a pure rename. The `index > anim.frames.Count - 1` guard, the assignment to `frame`, and the sprite update stay as they are. The comment already says negative indices are not checked, and that remains true. Any callers passing a named argument `f:` would break, so I still need to search for those. No new test is needed beyond checking that the build succeeds and the frames look the same as before.